In the network message handlers for voice playback and teleport, the local variable holding the resolved `PaperPalAI` component is named `demon`. That name does not fit the mod's PaperPal NPCs and is confusing to anyone reading or maintaining the handlers. The variable should be renamed to match the type and the project vocabulary. Behaviour must stay exactly the same.

Both handlers do the same thing. They look up `npcId` in `nm.SpawnManager.SpawnedObjects`, check that the object is non-null, and call `TryGetComponent<PaperPalAI>`. The component then goes into a local named `demon`, which is used to call `PlayVoice` with the store's yaw, volume, rate and PCM, or `ApplyTeleport` with the position and outside flag. The name reads like a leftover from a different creature type, and it suggests the code is handling something other than a PaperPal. I'll rename it to `pal` in both places. It is short, matches `PaperPalAI`, and keeps the two handlers consistent with each other.

This is purely a local rename inside each method's `out var` declaration and the single call that follows. There are no signature changes, no new members, and nothing external references these locals. The null checks, the removal of `pending` before playback, the silent discard for despawned NPCs, and the catch-and-warn paths all stay as they are. While I'm at it, I'm also renaming `p1` to `local` in the debug logging elsewhere, in the same spirit. Existing behaviour is the only thing to verify, and a compile plus a quick voice and teleport check covers it.